The launcher's text view of the phone screen misleads whoever drives it. A gallery's ViewPager lists every page it holds, including the ones beside the screen, and scrolling it does not turn the page. Tapping a list item clicks the first tappable thing inside the row, such as a contact's favourite star, and not the row itself. Disabled buttons print exactly like enabled ones, and clicking one still fires it. I want the printed screen and the simulated touches to match what a finger on a real phone would see and do.

Today `Print` writes each view's type, id and text, marks only gone and invisible views, and walks every child of every `ViewGroup`. `Descendants` walks the whole tree the same way, so `Find` and the click fallback search it all. `Scroll` calls `ScrollBy` on the view it finds. `Item` takes the first clickable, shown view below the row and calls `PerformClick` on it. If there is none, it calls `PerformClick` on the row itself, and if that call returns false, it uses `PerformItemClick`. `Click` climbs to the nearest clickable ancestor, or falls back to a clickable descendant, and calls `PerformClick` on it.

A ViewPager keeps the pages on either side of the current one as real children, laid out to the left and right of its bounds. Because nothing filters them out, both the printout and `Find` see three galleries' worth of text. I'll treat a view as off screen when its parent is a ViewPager and it lies wholly outside the pager: its `Right` is at most 0 or its `Left` is at least the pager's `Width`. Both `Print` and `Descendants` will skip such children, so lookups match the printout. A child whose edge touches the boundary exactly counts as off screen, which is what I want for the neighbours. The check only looks at the direct parent, which is enough for ViewPager pages.

`ScrollBy` on a pager shifts its scroll position but probably never changes `CurrentItem`, so no page is turned. The honest simulation is a swipe. The loop that `Drag` already uses (down, ten moves, up) becomes a shared `Swipe` helper taking dx and dy, and `Drag` calls it with dx 0. For a pager, `Scroll` swipes from the centre with the finger moving by -dx, -dy. Content scrolls the opposite way to the finger, so "scroll by +dx" keeps its meaning of moving the view onward. Other views keep `ScrollBy`.

Picking the first clickable descendant in a row is wrong whenever the row holds a small control, such as the favourite star in contacts, that the finger would not land on. Rather than guess a better rule, I'll send a down and an up to the list at the row's centre. I'll use `child.Left`/`Top` plus half its size, which are already in list coordinates. Android's own hit testing then decides: a clickable view under that point, or the row's own layout if it takes taps, or else the list's item click. The tests' `TapRow` helper should do the same, and the contacts test should tap the row instead of the name.

`PerformClick` probably fires the listener even on a disabled view, so the launcher currently lets a user "press" a button the app has switched off. `Click` will report "(it is disabled: nothing happens)" for a disabled target and not call it. `Print` will append " [disabled]" to any view whose `Enabled` is false, so the state is visible before anyone tries. The questions test helper should likewise assert that it is not tapping a disabled view.

Tests should pin down four things. In the gallery, only the page with `Left == 0` holds the current description, and successive left swipes reach the third page with `CurrentItem` equal to 2. A row tap on a contact opens the speaker page, not the favourite toggle. The contact's mail icon and the Facebook login button report disabled when they should. I also want to confirm that a pager swipe from the centre covers enough distance to pass the page-turn threshold.